GetAppPoolForApp looks up an application's pool with a case-sensitive comparison. AppCollectionBuilder matches pools in lower case, so the two builders can disagree when a pool's name differs only in case. IIS treats pool names as case-insensitive, and the lookup should follow IIS so that both builders agree.

GetAppPoolForApp runs FirstOrDefault over appPools with string.Equals and StringComparison.Ordinal. The existing comment already points out the mismatch: AppCollectionBuilder compares pool names in lower case, while this builder compares them exactly. When an application names its pool as "DefaultAppPool" but the pool is listed as "defaultapppool", this lookup probably returns null. The other builder finds the pool, so the two views of the same server disagree. IIS pool names ignore case, so the case-sensitive match is the wrong one.

I am switching to StringComparison.OrdinalIgnoreCase. I am not lower-casing both sides, which is what the other builder does, because OrdinalIgnoreCase does not allocate and does not depend on culture. For the plain pool names we expect, it should give the same result as the lower-case match. The comment changes from describing the disagreement to explaining why the match ignores case.

One edge case: if two pools differ only in case, FirstOrDefault still returns the first one. IIS should not allow such a pair anyway. A test should pin down that a pool is found when its name differs from the application's only in case, and that a different name still returns null.